Fitting a trend slot's scale (the wheel's zero direction) does not suit two kinds of trend. A spectrum trend is fitted to the minimum and maximum of its values, when it should show all of its frequency bins. An ordinary trace drawn about the slot's middle line is fitted asymmetrically, so part of it ends up cut off or off-centre. Both should come out right after a fit.

Right now ChangeScale with Dir 0 reads the DataStats of the main filler's bank and returns false when there are no values or when ValueMax is not above ValueMin. Otherwise it calls SetDoubleScales(ValueMin, ValueMax). For a spectrum, painted through the gradient, the vertical axis is bin index and not value. The gradient column drawing now paints the scale's bins from its low end upward, so a min/max range has nothing to do with what is on screen. A trace stands on the middle line, so a range from min to max does not keep zero centred.

So, when Layout.KindPars.RequiresGradientScaleAdjust is set and the bank is a DataBankTracedElements whose ValuesArrayLength is positive, I set the scale to run from 0 to that length. This holds even if the stats are empty, because the bin count alone settles the range. If the bank gives no array length, the slot falls back to the value-based path. There I take the larger absolute value of ValueMin and ValueMax and set a symmetric range from minus that value to plus it. I keep the existing false return for missing or degenerate stats. The shading range of a spectrum is a separate setting and is handled by ChangeNormalization, not here. Tests should check three things: a spectrum with N bins fits to 0..N, a trace with values from -3 to 5 fits to ±5, and a flat or empty trace still returns false.